Several internal ribbon classes hold their key collaborators in cryptic abbreviated fields. In the control-host container, the field holding the host panel element is called `_sp`. In the contextual tab group element the fields are `_ri` and `_te`, in the gallery popup `_rg`, in the tab area panel another `_sp`, and in the resize grip `_cdp`. Anyone reading or debugging this code has to look up each declaration to learn what it refers to. Please give these fields descriptive names that match their types or the properties that expose them. Behaviour must stay exactly the same.

In `ControlHostContainer`, the private field `_sp` is a `HostPanelElement`. It is created in `Initialize` and added to `Children`. Everything else goes through it. `HostedControl` reads and assigns `Control` on it, and unhooks `Control_ParentChanged` from the old control. The accessibility property returns its control's `AccessibilityObject`, and `HostElement` returns it. `Dispose` calls `ReleasePanel` on it. The auto-size logic checks its `AutoSize`, `AutoHeight` and `AutoWidth` and calls `SetHeight` and `SetWidth`. The QAT height code caches its `Height` into `_storedHeight` when `AutoHeight` is set, and the hosted control's height otherwise. The name `_sp` says nothing about any of this and probably survives from an older layout class. The same name in `RibbonTabAreaPanel` means something different: there it is the `EmptyRowPanel` exposed as `TabPanel`.

The fix is a pure rename. In this file `_sp` becomes `_hostPanel`, which matches the `HostPanelElement` type and reads naturally next to `HostedControl`. I could name it after the `HostElement` property, but that property returns the base type `ControlHostElement`. Naming the field after its concrete type, the one actually constructed, is more accurate. I keep `_xv`, `_defH` and the other fields as they are, so this file's change stays focused. The same approach applies elsewhere:
- `_ri` becomes `_ribbonItem`, and `_te` becomes `_textElement`, matching their public `RibbonItem` and `TextElement` properties.
- `_rg` becomes `_gallery` in `GalleryPopup`.
- `_sp` becomes `_tabPanel` in `RibbonTabAreaPanel`, matching `TabPanel`.
- `_cdp` becomes `_pane` in `ResizeGripPanel2`.

Constructor parameters such as `ri`, `owner` and `cdp` keep their names. Only the fields change.

There is one trap. `ResizeGripPanel2` also has a local called `cdp`, which holds the `DropDownForm` and not the pane. Renaming the field to `_pane` removes the visual near-collision between `_cdp` and `cdp`. I still have to be careful that every `_cdp` reference becomes `_pane`, including the one reaching `ScrollStack.Height`, and that none becomes the local. Its field declaration falls outside the hunks I have looked at, so it still needs a look to be renamed too. The same goes for the other renamed fields: every use has to change in step with its declaration, and the compiler will flag any I miss. These are private fields, so no outside assembly can reference them. Reflection or serialization that names them as strings would escape the compiler, so a quick search of the project for the old names is worthwhile.

No logic, condition or ordering changes. The `forceUpdate` branch, the `dh != -1` check and the `_storedHeight == -1` guard keep identical semantics. The main test is a clean build. After that, the existing ribbon tests should run unchanged.

If I want something explicit, the useful behaviours to check are:
- The host panel element is added as a child on initialization and released on dispose.
- `HostedControl` round-trips and moves the `ParentChanged` subscription correctly.
- Auto-height sizing still follows the hosted control's size.

Beyond a successful compile and the existing tests passing, none of these should need new coverage.